Several of our Harmony patches are meant to hook more than one game method. They list extra targets by stacking `[HarmonyPatch]` attributes on a single patch method. Harmony does not apply one patch method to several targets that way, so some intended hooks never run. Live card renders, and the camera routing for stop, get and queue calls, probably miss their prefixes. The disk and gravestone displayers and animation controllers are affected too. Every listed target should actually be patched, with the same behaviour as today's single target, so live renders and the alternate card styles display correctly.

Right now `MarkRenderRequest` carries attributes for both `QueueStatsLayerForRender` and `LiveRenderCard`. `GetLiveRenderCamera` carries four: `LiveRenderCard`, `GetLiveRenderCamera`, `StopLiveRenderCard` and `QueueStatsLayerForRender`. The intent is clear: the render-request marking should see live renders as well as queued ones, and the camera-swap prefix should pick the right entry in `Plugin.CardRenderCameras` on every entry point. The working premise, which I'm writing into a comment, is that Harmony patches one target per patch method. So only one of the stacked targets actually gets hooked, and the others silently run unpatched.

The fix I'm choosing keeps the real logic in one place. Each existing method keeps a single target. For every other target I add a thin one-line wrapper that has its own `[HarmonyPrefix]` and `[HarmonyPatch]` and forwards to the shared method. I could instead copy the bodies, or switch to a `TargetMethods` enumerator. Copying would duplicate logic that has to stay in sync. A `TargetMethods` method would need its own patch class, and the arguments each target injects would no longer be checked per method. Wrappers keep the attribute style the rest of the class already uses.

A few details need care. Each wrapper must declare the same injected parameters as the method it forwards to. That means `ref CardRenderInfo info`, `ref CardRenderCamera __instance`, and `MethodBase __originalMethod`, so Harmony fills them from the right original. `__originalMethod` then reports the method actually being patched, so any branching on it inside `MarkRenderRequest` keeps working. The `[HarmonyBefore("community.inscryption.patch")]` ordering has to be repeated on every routing wrapper; otherwise the community patch could see the wrong camera instance. The same pattern needs fixing where it appears in the card displayer patches (disk screen and gravestone `DisplayInfo`) and in the animation controller patches. That covers `SetCardRendererFlipped`, the gravestone and wizard `PlayDeathAnimation` postfixes, and the gravestone transpiler that also targets the `<PlayDeathAnimation>b__10_0` lambda. Default parameter values such as `playSound = true` should carry over to the wrappers.

For testing, I want a load test. It should assert that the plugin instance exists and that every non-community patch class in the assembly owns at least one applied patch under `Plugin.GUID`. It should also check that the plugin applies no patches from community classes. The same test can confirm the config loads as expected. A class-level check alone won't catch a single missing target. Ideally a follow-up asserts patch info for each specific method, such as `LiveRenderCard`, `StopLiveRenderCard` and the gravestone `DisplayInfo`.